Controller code in several places casts values to the type they already have. An example is passing (int)0 for the vehicle/filter argument in the permit document query. These casts add noise and can make readers suspect a real conversion, so they should be cleaned up without changing behavior.

When the permit panel loads documents, it calls getMcsDocumentRelIrpDtoListWithVehId. The fourth argument is written as (int)0. A literal 0 is already an int, so the cast does nothing, and it sits next to plain zeros in the same call. The comment above the call says the zeros mean no vehicle and no filter, and the inconsistency makes one of them look special when it isn't. I will pass a plain 0 there.

The same cleanup is probably worth doing wherever a value is cast to the type it already has. Candidates include the block-size division, the FleetNumber and SupplementNbr arguments, and PermitCcYy, which is set from the result of ConvertToShort. Each one needs a check of the declared types before I drop the cast. If a property is wider than the target, removing the cast would change overload resolution or fail to compile. In this call, overload choice and the result are unchanged, so a build with the existing tests passing is enough.